On the active pipeline view, edits are saved automatically. If one of those saves fails, the rejected edits are never undone. A follow-up automatic save can then start while the context is still settling after the failed one. Separately, adding a lead source from the dialog can crash when no pipeline is selected. Saves should recover cleanly from failure, and the dialog should not crash.

Today the change handler calls pipeDomainContext.SubmitChanges() directly whenever HasChanges is true and IsSubmitting is false, and it ignores the result. The context signals that a submit has ended before it applies the results. That means a property change raised during that window can see IsSubmitting as false and start a new submit before a failed one is handled. Nothing rolls back the failed edits either, so they stay pending and are probably retried over and over.

I plan to defer the submit with Dispatcher.BeginInvoke, check HasChanges and IsSubmitting again inside the callback, and pass a completion callback that calls RejectChanges when op.HasError. Re-checking after the dispatch matters because the state may change before the queued call runs. Deferring is simpler than tracking a flag of my own, since IsSubmitting already exists. The dialog's close handler refreshes the list and then sets CurrentPipeline.LeadSourceId, and that can throw if CurrentPipeline is null, so I add a null guard. A test should confirm that a failed submit leaves no pending changes and that no second submit overlaps it.